The scripted game driver does not deliver UI input the way Unity does. A "click", "type" or "hold" takes effect at once, before the next frame. Menus that were just activated have not yet run Start, so their handlers may not be in place. Also, when several active buttons share a name or label, the driver clicks whichever it finds first, not the one drawn on top. Scripts that go through menus, such as the loss screen's Next button, then act on the wrong thing or on nothing. UI input should arrive within the next frame, after Start, and reach the topmost matching button.

Today the command handler reacts to "click" by searching `Buttons()` and calling `onClick.Invoke()` on the spot, and only then calls `Engine.Frame()`. "type" also sets the field's text and fires `onEndEdit` straight away. "hold" fires `OnPointerDown` on the held object's `EventTrigger`s, runs `Frames(Seconds(...))`, and fires `OnPointerUp`, all before that final frame. `Buttons()` is just `Active<Button>()`, which walks `Objects()` in whatever order that yields, and the click takes `FirstOrDefault`.

That has two effects. First, a menu the previous command activated has not had its Start run when the click lands. Any listener or reference set up in Start is missing, so the click does nothing or acts on stale state. Unity's event system would only hand the input over during a later frame, after Start. Second, when a menu comes up over another one and both have a button with the same label, the driver picks by search order rather than by what the player would actually hit.

I don't want to add an extra frame before every UI command, because that changes the frame count of every existing script. Instead I defer the UI work into the frame the command already runs. Each UI case builds an action, and the handler ends with `Engine.Frame(uiEvents)`. That means `Engine.Frame` has to accept an optional action and run it after pending Starts and at the point where input would be processed. That needs care on the engine side, and a null action must behave exactly like today. The lookups move inside the action, so "no active button" and "no active input" are judged against the state after Start. In "type" the early exit becomes a `return` from the action.

For "hold", the pointer-down goes into its own `Engine.Frame`, then `Frames(Seconds(...) - 1)` runs, and the pointer-up rides on the command's final frame. That keeps the total frame count the same as before. If `Seconds` can come out as zero, the count passed to `Frames` goes negative, and I should check that `Frames` treats that as no frames. For ordering, I rewrite `Buttons()` to walk active root objects and their subtrees in hierarchy order, which is probably drawing order for the canvases involved. Then "click" takes `LastOrDefault`, so the last match, the one on top, wins. I materialise the list so invoking a handler that reshuffles the hierarchy doesn't disturb the enumeration.

A test should open a menu and click one of its buttons in the very next command, and check that the handler ran with its Start-time setup in place. Another test should stack two menus that each have a button with the same label and check that the top one responds. For "hold", I should confirm that pointer-down and pointer-up land the intended number of frames apart and that the script's overall frame count is unchanged.